Two local variables in the form control code have misleading names. The loop variable over the file collection is called `value1`. A boolean called `isvalid` actually holds "the model is not valid". Both should be renamed to say what they hold, so the validation-summary focus logic reads correctly, with no change in behaviour.

In the file-removal loop, each `FileValueInfo` from `filesValue.Files` is bound to `value1`. That name says nothing about what it is, so I'll call it `fileValue`. The validation block is worse. `isvalid` is set from `Model?.IsValid == false`, so it is true when the model is invalid. Only if it is true is it then overwritten with `!await IsValidMethod()`, which again is true on failure. Finally it is combined with `savedFail` to decide whether to call `OnFocusValidationSummaryAsync`. Anyone reading `if (isvalid && savedFail)` would think focus moves on success, which is the opposite of what happens. Renaming it to `isInvalid` makes the condition read the way it behaves.

I'm renaming rather than flipping the logic to match the old name. Flipping would mean negating every use and risks a real regression, while a rename keeps the evaluation order and the short-circuit of `IsValidMethod` exactly as they are. Both variables are locals, so nothing outside these blocks changes. No new test is needed beyond confirming that existing behaviour still holds: the summary gets focus only when the form is invalid and a save has failed.